The MySQL reader for staff abroad records looks up its multi-word columns by snake_case names ("start_date", "end_date", "serve_unit", "abroad_type", and also "country"). These do not match the column names the data actually uses, which are the entity property names such as StartDate and AbroadType. Reading should use the names the data actually has, so these fields load correctly.

Right now the reader maps StartDate, EndDate, Country, ServeUnit and AbroadType from "start_date", "end_date", "country", "serve_unit" and "abroad_type". The hash builder keys on the property names. The comment there even points out the mismatch. The columns really carry the property names, so the snake_case lookups are wrong, and GetString probably fails or finds nothing for those fields. I'm changing those five lookups to StartDate, EndDate, Country, ServeUnit and AbroadType. Then read and write agree, and I'm not touching the hash keys. I leave staff_id and seq as they are, since only these five fields are in question. The Oracle family and picture readers get the same kind of fix for BirthDate, ServeUnit and AttachGUID.

The comment over the hash has to change as well. It should say the keys now match the reader's column names, not contrast them. StartDate and EndDate are still read as plain strings without any format or ordering check. I'm not adding validation here. A test should read a row with these columns and check that every property is filled in. It should also check that the hash round-trips the same values under the same keys.